The guild gate management dialog can show the wrong formation. It uses the formation of whichever gate was last saved in the config, while the troop cards, HP and level show the currently selected gate. The formation shown should belong to the gate being displayed.

In the refresh path of NPanelGuildGateManagementDlg, once guildCastleInst is known, nFormation comes from GetDeckCampType with NConfigManager.LastGuildGate cast to NGuildGate. The troop cards, HP and level use m_GuildGate. When the dialog shows a gate other than the last saved one, the formation shown comes from a different gate than everything else on the panel. The fix is to pass m_GuildGate here as well. I'm not changing the code that saves LastGuildGate. The dialog probably sets m_GuildGate from it on open, and that can stay as it is.

The existing comment notes that FormationType_00 (no camp set) is shown as FormationType_32. So the check that follows never sees _00, and the level label is always written. I'm leaving that behaviour untouched. A test should open the dialog on a gate other than the saved one and check that the formation and level match that gate's troop data.